In GameButtonController, the method that updates the score and multiplier labels adds up the bike, character, dress and chain bonuses in a local variable called `currentmission`. The name is easy to confuse with `MissionManager.current_mission`, which is added to it on the same line, so readers can mistake which value holds what. The variable should get a name that says it is the accumulated bonus. The displayed multiplier must not change in any case.

The method sets the score text and then builds the multiplier label. It starts a local at 0 and sets it to 2, 5 or 3 through an if/else-if chain on `GameManager.SELECTED_CAR_TEXTURE`: red ATV, green monstar ATV, then any texture containing "Ducati". It adds 5 for the Meek_B model, 1 when the current dress contains red, pink or white, and 2 when the chain contains black or white. Finally it writes `MissionManager.current_mission` plus that local, followed by "X". The local is called `currentmission` even though it holds only the cosmetic bonus. Next to `MissionManager.current_mission` that reads as if the mission count were being doubled, which is exactly the mix-up the comments have to explain. I'll rename it to `bonus`. That fits the comments, which already describe these values as bonuses, and it matches the clearer names being given to locals in MissionManager's target loops.

This is a rename only. Every assignment, the order of the checks, the single add per OR test, and the final sum keep their current form, so the label cannot change. The worked example in the comment still holds: red ATV, Meek_B, a pink dress and an unmatched chain give 8, and with mission 3 the label reads 11X. A test should pin that case down, plus a few more such as a Ducati texture with a black chain and no other matches, and compare the label text before and after. No other code refers to this local, so nothing else needs to change.